The graph and node-layout calls used throughout the layout code have opaque names: AXLM, zXLx, yX1m, VX1L, qX1N, plus a few others such as XXLA and cXLe. A reader cannot tell what a call does without looking it up. In this file that hides what the code is doing: walking all nodes, walking all edges, shrinking working nodes to 10 by 10, and placing each original node's center. Call sites should read plainly as creating a node or edge cursor, setting size, setting center, or setting location. Behaviour must not change.

Right now this file gets its node and edge cursors through originalGraph.AXLM() and originalGraph.zXLx(). It resizes and positions node layouts with yX1m and VX1L. The semantics are clear from context. The cursor loops check Ok, read Current and call Next. The 10 by 10 shrink keeps the center, because the center is captured first and reapplied after the resize. In the clamped and unclamped branches, VX1L receives a center computed from minX/maxX and minY/maxY.

The fix is to give these members descriptive names on the graph and layout types and update every caller. I rename rather than add wrapper methods, because wrappers would leave two spellings of the same operation in use. The names say what each call does: Create_Node_Cursor, Create_Edge_Cursor, SetSize, SetCenter, SetLocation. Other files call the same members, so each of those files has to change as well: the ring-placement code, the hierarchical helpers, the group handling and the network-simplex setup. Those files also use XXLA(1, 1) and cXLe. Any further callers still need a search so that nothing still refers to the old names.

Ordering matters here and has to stay exactly as it is. Capturing the center, then SetSize, then SetCenter only works if the resize happens before the recentering. The integer-division midpoint must also be kept untouched. A test should lay out a small graph both before and after the rename and check that node sizes, centers, and edge routing match exactly. It should also check that the shrunk working nodes keep their original centers.